This file imports several namespaces it never uses, such as physics, repositories, export, rooms, text variables and calculation objects. New code is coming into the Velnora project, and some of it may reuse common type names like `Helper`. Trim the unused imports so the file's dependencies read honestly and it keeps compiling without ambiguous names.

The file sits in `BuildingDesign.Velnora`. It pulls in `LorsaRa.Common.Physics` and `LorsaRa.Common.Repositories`, plus the Velnora `Export`, `Rooms`, `TextVariables`, `CalculationObjects` and `Rooms.Wizards` namespaces. As far as I can tell, nothing in its body refers to any of them. Elsewhere a bare `Helper` already has to be written as `LorsaRa.UI.WPF.Helper`. That happens because more than one `Helper` is reachable: `BuildingDesign.Velnora.Helper` and `LorsaRa.UI.WPF.Helper`. Every extra namespace import widens the chance of that kind of clash. Aliasing or fully qualifying names here would only patch symptoms of imports that serve no purpose, so I simply drop them.

The other imports stay untouched, including the static import of `UsedLuminairesInRoomViewModel` and `UsedLuminairesWizard`. The real risk in removing a using is losing an extension method or attribute that resolves silently, so the build is the check. The file must still compile with no new ambiguity errors. Behaviour does not change, so a clean build of the project is enough to pin this down.